Several problems remain in the data access routines for instrument configuration and measurement archiving. When `ConfiguraStrumento` fails with an unexpected error, the database connection it opened is never closed. A wait handle created on each save retry is never released. Descriptions rebuilt from a separated string lose the last character of each segment and can throw when a segment is empty. `ArchiviaMisure` keeps looping after a failed or unopened transaction instead of stopping with its error. These routines must release their resources reliably and stop cleanly on failure.

In `ConfiguraStrumento` the `wtConn` connection is declared inside the outer `try`, so the bare `catch` at the end cannot reach it. It swallows the exception and returns -1, and any connection that is still open at that point is leaked. I am moving the declaration above the `try`, initialised to null, so the `catch` can close and dispose it when it is not null. The per-attempt `finally` already disposes the connection, and that cleanup probably sets it to null as the comment says, so the null check avoids a double dispose. In the same `finally`, `trans` is disposed without a check. If the attempt fails before the transaction is created, that throws a null reference, so I am guarding it. The `AutoResetEvent` used as a two-second delay between retries is never closed. I close it right after the wait rather than redesigning the delay.

In the description parsing, the segment between `iPos` and the next separator at `iInd` starts at `iPos + 1` and has length `iInd - (iPos + 1)`. The current `iInd - (iPos + 2)` drops the last character. When two separators are adjacent it produces a length of -1, which makes `Substring` throw. With the correct length, an empty segment gives an empty string.

In `ArchiviaMisure`, both the rollback path and the "transaction not opened" path set `iRes = 1` and `sMsg`, but execution stays in the enclosing loop. Later iterations probably run against a broken state or overwrite the message. A `break` on both paths leaves the loop with the first error. A test should cover the exact segment text for "a|bc|d"-style input, including adjacent separators. It should also check that a forced failure in `ArchiviaMisure` returns 1 with the original message and does no further work.